Calling Remove_Changed on the Pen wrapper does nothing. The handler that Add_Changed subscribed stays attached to the underlying pen's Changed event and keeps firing. Removing a handler should actually detach it, so callers can stop notifications and avoid leaking subscriptions.

Right now Add_Changed subscribes a fresh lambda that forwards to the host's Event, and Remove_Changed tries to unsubscribe a second, newly built lambda. The two delegates are never equal, so the -= on _Pen.Changed never matches and the original subscription stays attached. The existing comment also notes that adding the same handler twice makes it fire twice. The fix is to remember which wrapper delegate was created for a given event name, target object and host handler. Add stores the wrapper it subscribes, and Remove gets that same stored wrapper back. I'll route both through ClrEventCallbacks.Instance, using KeepHandler on add and TakeHandler on remove, keyed by "Changed", _Pen and Event. That matches the treatment the other wrappers (Brush, Transform, DashStyle and so on) get in the same pass. Caching the lambda in a field on this class would not work, because it couldn't tell apart several distinct handlers on one pen.

The null checks on Event stay as they are. I still need to check what TakeHandler returns when nothing was kept, probably the fresh lambda, which makes the removal a no-op. A test should subscribe a handler, remove it, change the pen and assert the handler does not fire. It should also cover adding twice and removing once to pin down how the handler is counted.